The rule for whether sound effects play is copied in several places: the countdown timer, the player's running sound, and the sound manager. We want one shared sound switch that every sound except the music follows, so the rule cannot drift and is easy to change.

UITimeCount has its own private static SoundOn that reads PlayerDataMgr.Instance().GetSoundMusic().x > 0. It uses it to decide whether to play, pause or resume countDownSound. PlayerController repeats the same expression inline before starting runSound. GameSoundMgr already holds an identical SoundOn, but it is private, so nobody else can use it. Three copies of one rule is the real problem. If the meaning of the switch changes, or if music is ever split from sound effects, one copy is likely to be missed.

Rather than adding yet another static helper, I'll make GameSoundMgr.SoundOn public and virtual, with a comment that it governs every sound but the music. I'll then have UITimeCount and PlayerController call GameSoundMgr.instance.SoundOn(), and drop UITimeCount's private copy. Making it virtual leaves room for a subclass to override the rule.

These call sites already touch GameSoundMgr.instance, so relying on it adds no new dependency. Behaviour should stay identical. A test should check that the countdown and run sounds still play only when GetSoundMusic().x > 0, and that pause and resume respect the same switch.